The Windows client's settings page does not reflect the base station service's real settings. The client ignores the settings the service sends: the username, password, test-server switch, base station name and backup path are never filled in, and there is no way to save edits back. Whatever the user types on that page goes nowhere. The client should load the service's current settings when it connects and show them on the page. Saving should send the edited values to the service, and the service should write them to its settings file.

Today the client's duplex callback has an empty ServiceSettings(string) handler, grouped under the comment that nothing in the client reads it. So anything the service pushes is dropped. ControlInterface also has no way to ask for the settings or send them back, although the channel's GetServiceSettings and UpdateServiceSettings are probably already there on IControllerDuplex. SettingsVM holds WSPassword, TestServerEnabled, BaseStationName and BackupPath fields. Nothing fills them, and there is no Save.

I'll wire this through the existing event pattern rather than a request/response call. ControlInterface gets a ServiceSettings event next to ObdeNoDetails and ObdeNoReadoutReceived. The callback deserializes with BaseStationSettings.Deserialize and raises that event. GetServiceSettings and UpdateServiceSettings are thin pass-throughs, and the update serializes with BaseStationSettings.Serialize, so the string format stays in one place. SettingsVM subscribes in its constructor and keeps the whole settings object it received. Save writes only the edited fields into that object and sends it back, so any fields the page doesn't edit go back unchanged. The page also needs a Username field, so I'm adding UsernameModified. The main window asks for the settings right after GetAllObdeNoDetails, and a btnSave_Click handler calls vm.Save().

One edge case: Save dereferences mSettings, so pressing save before any settings have arrived would throw. I need to check whether the button can be clicked that early. The handler also overwrites the edit fields every time settings arrive, including the echo after a save. That is fine as long as the service echoes the saved values. Each SettingsVM instance subscribes to the singleton and never unsubscribes, which matters only if the page is created more than once.

The integration test replaces the readout and maintenance-mode check with a settings round trip. After connecting and seeing the unit, it requests settings and expects Username "pilot". It then changes BaseStationName to "client bench" and sends the update. It then waits for a pushed settings object carrying that name, and finally checks that settings.json under station.Root contains "client bench". That checks both the echo and persistence on disk.